The timetable does not open in the view chosen under "Choose view mode" in Settings. Choosing Month opens a Day view, and choosing Day opens an Agenda view. Only Week works. Each choice (Month, Week, Day, or Not chosen) should open the timetable in that view with the lessons visible. "Change view" should then move on sensibly from it, so the setting means what it says.

The timetable page reads the persisted "TTVM" value and maps it as 1 to Day, 2 to Week and 3 to Agenda. Any other value keeps the view model's default. The Settings picker offers Month, Week and Day, and it probably stores them as 1, 2 and 3, so only Week lines up. The fix is to make the page's mapping match the picker: 1 is Month, 2 is Week, 3 is Day. I will also correct the comment. I prefer this to renumbering what Settings stores, because phones already have the stored values. Changing the page keeps those values meaningful.

Day is not really handled in the timetable view model yet. The switch that returns true for Month and Year needs Day as well. The change-view command should send Day to Week, the same way it does for Year. Otherwise "Change view" from Day has no clear next step.

The existing test only checks Week. I will widen it to loop over every choice in one Settings session. For each choice, the test checks that "Matematik" appears and reads the page's CalendarViewMode. The expected pairs are Month then Week, Week then Month, Day then Week, and Not chosen then Week. The last pair pins the default view mode.